This form imports the whole `Build.Info` class statically just to read the major version number for the header text, while the window title already uses the fully qualified `Build.Info.Stempel()`. The header should show the same version number, and version access in the form should be written one way, without that file-wide static import.

At the moment the form has a `using static Build.Info;` directive. As far as I can tell, the only thing it serves is the bare `Hauptnebenversion.HauptZiffer` argument passed to `BamSprache.Uebersetzung(92, ...)` for `richTboxKopfzeile`. On the line before, the title is set through the fully qualified `Build.Info.Stempel()`, so the file reaches the same class in two different ways. A static import also brings every member of `Build.Info` into scope for the whole file. That can make names ambiguous or shadow other names, and I probably want to avoid that now that other files in the `ZalbeVel` namespace are changing.

I want to keep the behaviour exactly as it is. My plan is to drop the static using and write out `Build.Info.Hauptnebenversion.HauptZiffer` in full, the same way `Stempel()` is already written. I don't want to add a local alias or a helper for a single reference. Before dropping the directive I still need to check the rest of the file for any other unqualified member of `Build.Info`. If one exists, the build will break until it is qualified too. The header text with message 92 should stay the same, so a build plus a quick look at the header is enough to check the result.